The story UI items still depend on the external Pelmevo.DataManager namespace, and the project should build without it. The drag-text item also needs each of its lines placed inside its box according to the configured font alignment, so multi-line text lines up like a regular Text.

This item's layout loop walks m_items, calls _getPos(i, out pos) and writes the result to each line's RT.anchoredPosition. No such helper is defined in this class yet, so I add it here. m_fontAl is now a plain integer, which is why the other items cast it to TextAnchor. I read it here as a TextAnchor index instead. Column al % 3 and row al / 3 each give 0, 1 or 2, and halving that factor gives left, centre or right, and top, middle or bottom.

Lines are anchored at the top-left, so y runs negative. Each line is m_fontSize high. x takes the slack RT.rect.width minus m_itemsWidth[i]. The vertical offset takes the box height minus the count times m_fontSize. If a line is wider than the box, or there are more lines than fit, that slack goes negative. The text then spills outward, which seems acceptable for now.

Dropping the using only works if FVector2, IColor and the action classes can be reached without the namespace. The other items need the same cleanup. A test should check all nine alignments against a known rect size, line widths, font size and line count.